The FSP envelope metrics panel in the swept view may be reading the wrong results. FSP measurements report values under keys such as MeanPwr and MinCurPwr, not the waveform's WAV_-prefixed keys. I want a test confirming that the panel shows the FSP values, so the figures users see come from the right measurement.

The FSP envelope metrics view model sits in the Waveform namespace and is built from FspViewData. Its properties, such as MeanPwr and MinCurPwr, share names with the waveform metrics. The risk is that a shared base or a key mapping looks them up under WAV_-prefixed names, for example WAV_MeanPwr. In that case an FSP measurement would show empty values or stale waveform values. Whether the current lookup gets this right still needs a check. Either way, nothing in the swept tests pins it down today.

I'll add one test in the swept test class. It seeds a measurement with MeanPwr at -7 dBm and MinCurPwr at -30 dBm, plus a decoy WAV_MeanPwr at -99 dBm, then builds FspViewData and the FSP metrics view model with a null parent and a "Metrics" locator. The test asserts that MeanPwr and MinCurPwr read -7 dBm and -30 dBm. The decoy makes a wrong-prefix lookup fail visibly, because it would return -99 instead of an empty value that could slip past. I'm adding no other code; if the test fails, the key mapping is what needs fixing.